The Gantt data process's work-time lookup is a stub: it always returns nothing, with an empty error. The planning Gantt cannot get per-steel, per-process standard work times, so it should return the steel work-time table, and report a query failure through the error output.

Right now GetWorkTime sets err to an empty string and returns null, so a caller cannot tell "no data" from "not implemented". The data lives in PPC_STEEL_WORKTIME. For each CRAFTCODE/STEELCODE/STEEL it holds average, first and second times for HMP, VDM, BOF, AR, LF, RH and CCM. I will select those columns ordered by CRAFTCODE. The query goes through the existing HS_ExecuteQuery helper against the HS_ServerCommon executeQuery endpoint rather than a new connection path, so it behaves like the other methods here. The ServerName/ClassName/MethodName/args parameters stay in the signature but are unused, the same as before.

If err comes back non-empty I return null so callers don't handle a partial DataSet. Otherwise I return the DataSet. Callers that probably assumed null still need a look. A test should confirm that a successful query yields the columns in CRAFTCODE order with an empty err, and that an error yields null with err set.